The logic-rule and security-list editors in the gateway form crash or quietly do nothing in several cases. Adding an output to a rule that has no output list yet adds nothing. Editing an input condition or output status fails when the same device appears more than once with different keys. A security-list entry whose type text has changed throws. New output rows also appear without the device name. Each of these edits should succeed and update both the gateway data and the grid. New output rows should show the device name so they look like the rest.

In the default branch that adds an output to the selected logic rule, the code checks whether the rule's output list is non-null before doing anything. A rule that arrives with a null output list therefore never gets the output, and nothing is marked for saving. The comment there admits that button3_Click creates the list on demand and this path does not. The least surprising fix is to do the same thing here: if the rule found by sSidSelectedNow has a null output, assign a new List<GateWay.LogicOutput> first. The existing null check and the duplicate-output scan then run unchanged. I am not rewriting the branch around a local variable, because that would mean touching every Find in it.

The security-list path looks up a SecurityListObj by both sCurrentSecuritySid and sType. When the grid row's type text has changed since the sid was created, nothing matches. The code then adds a new object with a fresh sid from FormingNewSecurityid(), but sCurrentSecuritySid and the grid still hold the old sid. The later Find calls use that old sid with the new type, get null, and throw. I want the new sid to become the current one. So when the fallback object is created, I set sCurrentSecuritySid to its sid and write it into cell 0 of dgvSecurityList's current row. That keeps the grid, the field and the data consistent. It assumes CurrentRow is non-null whenever this runs, which I should still check against how the handler is reached. The older object with the stale type stays in the list. Cleaning that up is a separate question.

For editing an existing logic input, the code finds the input by lbLogicInputSid.Text alone and then searches its condition list for cbLogicInputType.Text. One device can contribute several input entries with different keys. Find returns the first entry with that sid, which may not hold the key, so the inner Find returns null and setting value throws. I will make the outer predicate require both the sid and condition.Exists for that key. The output edit has the same shape, so I apply the same change there using status. The grid-update loops that follow still match rows on sid only, as their comments say. I am not reworking them in this change.

Adding a new output row currently puts only sid, type and value into dgvLogicOutput. I will look up the sid in myGateway.SidLists.objects and insert its name as the second cell. I guard against SidLists or its objects being null, and against no match, in which case the name is an empty string. This only works if dgvLogicOutput has its name column in the second position. Other places that fill this grid probably already use that layout, but I need to confirm the column order before relying on it.

The edge cases are a rule with a null output list, and a device with two input conditions or output statuses under different keys where only the second holds the edited key. Others are a security entry whose type was changed in the grid, and an output sid that is not in SidLists.

Tests should cover these points. Adding an output to a rule with a null list leaves that rule with one output. Editing the second key of a multi-key device updates that key and leaves the first alone. After the security fallback, sCurrentSecuritySid and cell 0 both equal the new object's sid, and no exception is thrown. A new output row carries the device name, or an empty string when the sid is not in SidLists.